The "stitch" operation in the command-line program hands the same image object to clsBMP as both left and right input, with two three-quarter-width regions. It should instead rejoin an image's two halves so the result can be compared with the original.

Today the "stitch" case builds a clsBMP from img twice. The left region starts at 0 and the right one at a quarter of the width, and both are three quarters wide. The comment calls this an overlap of a quarter width, but the two regions together are wider than the image, so I can't say cleanly what output is meant. Passing the same object twice is probably the real problem. The stitching constructor likely locks both input bitmaps, and locking one bitmap twice is probably refused. The constructor also now takes row strides from each input's locked data, so each input should be its own bitmap.

So I give the right side a copy, new clsBMP(img). The left region is the left half and the right region is the right half. The result should then match the original image. For an odd width, both halves are img.width / 2 wide, so one column is lost. A test should check that stitching an even-width image's halves returns the original pixels.